The "follow the resizable state chain" rule is copied in two places in the floating view window: when a view is shown, and when the window state is set. The same rule is also repeated in the shell window. Each copy carries its own comment, and they can quietly drift apart. I want one definition of the rule per window, with unchanged behaviour, so a later fix to it lands everywhere at once.

At present, the method that installs a view into content and then shows and activates the window contains the chain logic inline. It looks up WinState in _resizableScreen.ResizableStateChain with Find. If the state is missing, it calls SetWinState with the chain's NextState.State. Otherwise it sets NextState to the found link's NextState.State. SetWinState repeats the same block after assigning WinState, guarded by a null check on _resizableScreen. The two copies are identical. The duplication is the problem, not the behaviour. I am pulling the block into a private helper and calling it from both places. Only the SetWinState call keeps the null guard. The view-installing path presumably has _resizableScreen already set, so it calls the helper directly, as it does now. The shell window is getting the same extraction, so each window has its own helper. Sharing one across the classes would need a common base or utility, and that is more than this needs.

There is an edge case. When the state is missing, the helper calls SetWinState, which calls the helper again. Recursion stops only if the chain's NextState is a state that Find returns. That is true today and still needs a look if chains can be built that don't meet it. A test should show both outcomes. A state in the chain sets NextState and leaves WinState alone. A missing state switches to the chain's next state and raises WinStateChanged.